Level scenes built from the local level data ignore a level's special-tile odds. Every tile is placed from the one default prefab, whatever its kind. Numbered stone blockers show no durability figure. As a result, collect levels such as 008, whose dropped carrots must reach the bottom, and battle levels such as 009, with dropped cakes, cannot work properly. Each tile kind should load from its own prefab. Special-tile odds given in a level's data should apply. Stones should show their count.

When the scene bootstrap builds a level, it sets up ConditionConfig with only tileElementCount and levelType. The level's local data has no place to carry special-tile odds, so it never passes any on. PlaceTile always spawns AssetLibrary.Instance.GetTilePrefab(), whatever TileTypeEnum it is given. The spawner is being changed to drop items and to pick a prefab by type. If the initial layout kept using the generic prefab, an item or special tile placed at load would look and act wrong. I'll ask for GetTilePrefab(type) and fall back to the default when it returns null. That keeps plain kinds working without a prefab for every enum value. The odds are copied onto ConditionConfig only when the local data exists and lists them, so levels without that data keep whatever defaults ConditionConfig has. The new list on LocalLevelData is documented so that a level lists the kinds its layout places, which probably also gets their prefabs loaded.

For blockers, the placement code already reads a digit mark as SpecialStone durability. I'll also write that digit into the child tk2dTextMesh, and clear the text for non-digit marks so pooled objects don't keep stale numbers. This assumes every blocker prefab has a tk2dTextMesh child, which I still need to check. Tests should check that the "Durability" text on level 004 shows "3", and that dropped carrots on 008 and dropped cakes on 009 arrive and count.